When a user builds a section name for an equal angle, the name gets a "_M" suffix if the Mirror box happens to be ticked. Mirroring only makes sense for unequal angles. Equal angles should always get the plain "L…x…x…" name, so that identical sections are not given two different names.

The naming code treats "Angle" and "UnequalAngle" in the same branch. It builds "L" plus depth, width and flange thickness in millimetres, each rounded from the numeric boxes. It then adds "_M" whenever chkMirror.Checked is true. The mirror state is only meaningful for an unequal angle, because a mirrored equal angle is the same shape. Still, a leftover tick on chkMirror, for example after switching from UnequalAngle to Angle, gives an equal angle a "_M" name. That probably produces duplicate library entries for one section.

The simplest fix is to make the suffix depend on s being "UnequalAngle" as well as on the checkbox. I could instead clear or disable chkMirror when Angle is selected. That depends on UI event wiring I still need to look at. Guarding the name directly holds no matter what state the checkbox is left in. A test should check four cases. Angle with Mirror ticked gives no "_M". UnequalAngle with Mirror ticked keeps "_M". Unticked gives no suffix for either type.